The state buttons in Utilities.Media2D redraw through a ShowState method that takes the state index as an argument, yet every caller just passes the button's own State. The parameter is redundant and lets a caller show a picture that doesn't match the button's real state. I want ShowState to always draw the current state, so the visuals and the internal flags can't drift apart.

Right now CStateButton declares an abstract ShowState(int state). The base class calls it from the IsEnabledChanged handler and from OnMouseEnter, OnMouseLeave, OnMouseLeftButtonDown and OnMouseLeftButtonUp, each time passing State. The derived buttons do the same in their constructors. One subclass indexes m_Pictures[state] for its single background. The other loops over three parts and indexes m_Pictures[part, state]. Since State is presumably computed from m_bIsOver, m_bIsPressed and IsEnabled, the argument only duplicates what the method could read itself. Keeping it invites a mismatch and adds noise at every call site.

I'll make ShowState parameterless and have each override read State directly. That's simpler than keeping an overload, and it means any future subclass has only one way to be wrong. Because it's abstract, every override and every caller has to change together. That includes the constructor calls in both subclasses. I also noticed one file has an unused System.Windows.Input import, which I'll drop. A test should check that after enter, press, release, leave and disabling, each button's image sources match the pictures indexed by the current State.